The automated test sequence hardcodes level 100 as the final level when it checks the win case. If the game's last level changes, the test quietly runs the wrong level and logs the wrong number. It should always exercise whichever level the game treats as final.

Right now the test coroutine calls gm.SeviyeBasla(100) and then logs "seviye" + 100 before topping up the bomb timer and teleporting the player near the end of the track. The comment says this level is run to its end for the win case and that the log afterwards should show level 1. That only holds while 100 really is the last level. If the level count changes, the run no longer reaches the win path, and the log text no longer matches what is being tested.

GameManager probably already holds the authoritative final-level value as SON_SEVIYE. I'll reference that in both the SeviyeBasla call and the log string so they can't drift apart. I still need to confirm SON_SEVIYE exists and is accessible. A run should show the final level's name in the log and then level 1 after the win.